When the alarm stops itself because it cannot read its instruments, the launcher's Alarm button is switched back to "Alarm OFF" from the alarm's own thread. The button should still show the alarm as off, but only the launcher's UI thread should touch it.

AlarmaStop is raised on the alarm's thread. Right now it calls clAlam.StopAlarma, clears AlarmaEnabled, and then sets button4.Text and ForeColor directly, all from that thread. Changing a WinForms control from a foreign thread is not allowed. Under mono it can clash with the launcher painting the button at the same moment. I'll keep the stop and the flag where they are and move only the two button writes into BeginInvoke on the form. BeginInvoke rather than Invoke, so the alarm thread never blocks waiting on the UI thread and can finish on its own. The existing catch still wraps the call. I'll also extend the summary to say which thread runs what.

The tests have to follow this. The old tests closed message boxes and waited for "Alarm OFF" in the same loop. Now the test should close the boxes until the alarm thread, threadAlarma, has ended. After that it should wait for the button text, which only changes once the UI thread pumps the queued update. So the test checks both that the alarm thread ends and that the button reads "Alarm OFF" afterwards.